PirSegmentInfo exposes its child segments as a mutable List, so any caller can add, remove or reorder children directly and bypass the class's own handling of the hierarchy. Outside code should be able to read and enumerate the children but not change them.

Right now the coPirSegmentInfos getter hands back mcoPirSegmentInfos itself. Anyone holding a PirSegmentInfo can therefore Add, Remove or Clear its children, and ioPirSegmentInfoPadre on the affected segments is never touched. I want the property to stay enumerable and indexable but stop callers from writing to it. Returning mcoPirSegmentInfos.AsReadOnly() as a ReadOnlyCollection does that. It is only a wrapper, so callers still see later internal changes. The backing list stays private and the class keeps full control of it. I could have declared the property as IEnumerable, but callers would lose Count and the indexer. The cos dictionary stays exposed as before; I'm leaving it for now.

Every caller that calls a mutating method on coPirSegmentInfos directly now breaks at compile time; code that mutates it through an IList or ICollection reference still compiles and throws at runtime. Each one needs a look, and probably needs a method on PirSegmentInfo that handles the change and also sets the parent. Code that takes the property as a List, or calls List-only methods such as Sort or ForEach, needs adjusting too. A test should pin down that the returned collection rejects Add, and that it reflects children added through the class afterwards.